The online messenger keeps two separate ways of refreshing friends, and they disagree. One asks the server for a plain list and never reports my own presence, so a presence change is not sent with that refresh. The buddy list shows only friends who are online, and marks each of them simply "online", so offline friends and real statuses are lost. There is also a second add-friend handler with wrong replies for existing contacts. I want one refresh that sends my presence, lists every accepted friend with their real presence, and counts pending requests the same way everywhere.

Today RefreshOnlineList is an async void method that calls social.Call("list") with no payload. It guards against overlapping runs with socialBusy, cleared in a finally block. It then rebuilds the buddy list from contacts whose Online flag is set, giving each a new Buddy with Presence.Online. Pending requests are counted with c.Incoming. Meanwhile SocialAction, the timer and the manual refresh path already go through a separate SyncSocialAsync, which calls "contacts" and passes selfPresence. So two code paths fetch the same data from different routes, read different fields, and can leave the UI in different states depending on which one ran last.

I want a single sync. I'll make this method the one and only SyncSocialAsync, returning Task so SocialAction can await it, and remove the older implementation along with InitSocial's copy of that path. The async void SyncSocial wrapper stays for the timer and Action callers. The call becomes "sync" with a SocialPayload carrying Presence = selfPresence.ToString(). This keeps the useful parts of the existing method: the busy guard, the check of messengerClosed and onlineSigningOut after the await, the snapshot comparison for unread and pending alerts, and the disable of chats whose contact vanished or is blocked. The presence string casing differs from the old contacts call, which lowercased it. Whether the server accepts the unlowered form still needs a look.

For the buddy list I'll key off relation rather than a boolean. Every contact with Relation == "accepted" becomes a buddy built by c.Buddy(), with Muted copied over, so offline friends stay listed with whatever presence and status the contact carries. The pending counts, before and after, both switch to Relation == "incoming", so the alert comparison works on the same definition on both sides. Using Relation everywhere also matches the per-chat check that already tests Relation == "blocked".

SocialAction's comment promises true only when both the action and the sync succeed. But the sync swallows its own failures, so that was never really the contract. I'll reword it: true means the action succeeded, and the sync reports its own failure separately. I'll also default privacy to null, since most actions have no privacy value and callers shouldn't have to pass one.

The SendRequest handler in this file duplicates the add-friend flow that AddFriendScope owns. It also has a mistake: a contact with Relation "accepted" but Friend false gets "Request already sent". I'll delete it and leave AddFriendScope as the only handler. That class needs its own fields (owner, input, feedback, the buttons, foundId), a case-insensitive Id match like the one the deleted code used, and a lookup that sends Id instead of Query. The leading-@ trim from the deleted code does not carry over unless I add it there. All remaining references to RefreshOnlineList need checking so none point at a missing method; the muting path already calls SyncSocial.

Edge cases: a null contact list still becomes an empty array before any LINQ runs. A sync that finishes after sign-out or window close must not touch the UI. A second tick while one sync is in flight must return early. Tests should pin down several things. Presence goes out with every sync. Offline accepted friends appear in ReplaceOnline with their own presence. Incoming, outgoing and blocked contacts do not appear there. The pending alert fires only when the incoming count rises after the first successful load. A contact changing to "blocked" disables its open chat. SocialAction returns true even when the follow-up sync fails.